The public row wrapper in GridEX still reads several members of the internal row object through older names (raw group value, logical index, expandable position, hierarchical expanded) while the callers around it now use the internal row's current API. The wrapper should report group images, the 1‑based record index, the row position and the expanded state from the same internal members everyone else uses. That keeps the project building and the wrapper consistent with its callers.

The wrapper pulls data from `logicalRow` through the old names in five places. For group rows whose column has a value list or drop-down with `ReplaceValues`, it looks up the image with `RawGroupValue`. For record rows the index property returns `LogicalIndex + 1`. The position property returns `ExpandablePosition` while the row is visible and -1 otherwise. The expanded getter returns `Expanded` in one branch and `HierarchicalExpanded` in the other. Other callers are being moved to `Checked`, `RowType`, `IsChildrenOf`, `GetNextRow` and similar, so I want this class to use the matching internal members: `GroupValue`, `ListIndex`, `Position` and `Expanded`. The old names probably go away, and keeping a second set of names alive would split the API.

I keep the surrounding logic as it is: the `ReplaceValues` checks, the null item check, `RowType.Record` returning -1 otherwise, and the `IsVisible` guard. The expanded getter's two branches now return the same value, so the branching condition has no effect. I still need to check that `Expanded` on the internal row really covers hierarchical child-table expansion, and what the setter does. A test should pin down that group images resolve for value-list and drop-down columns. It should also check that record indexes are 1-based from `ListIndex`, that hidden rows report position -1, and that a hierarchical parent reports its expanded state correctly.